When a product that has an ANP code is added to an invoice item, the screen crashes with a null reference if the registered company has no municipality record. The item should still be filled in, with the consumption state left empty.

When the item is populated from Produto, the code copies the fuel fields. Then, if nume_codigo_anp is not empty, it sets abre_uf_consumo from Login.EmpresaRegistrada.sistema_municipio.esta_municipio. If the logged-in company's sistema_municipio navigation is null, which probably happens when no municipality is registered or the relation isn't loaded, this throws a NullReferenceException. That aborts the rest of the product fill, including the NCM lookup that follows. The fix is to use the null-conditional operator on sistema_municipio, so abre_uf_consumo becomes null instead of crashing.

I'm not adding an explicit message or blocking the item here. The invoice probably gets validated later for required fiscal fields, though that still needs a look. Login.EmpresaRegistrada itself is assumed non-null, as it is elsewhere. A test should cover a company with a null sistema_municipio and an ANP product: no exception, abre_uf_consumo null, NCM data still applied. It should also check that the normal case still copies esta_municipio.